The Mailer test only checks that the welcome message shows up and that a reply can be sent. Two mailer flows are not covered. One is blocking a sender from the message view. The other is tapping a sender's name to open that player's stats once the sender is a player the server knows. The test should exercise both so regressions in these paths get caught.

The test opens the Mailer app, asserts "Welcome" is described, taps ReplyRed, waits for MailerReplyFragment with "Scout", checks that the welcome message is no longer unread, and then checks the single SentList entry's UserID and Message. I want to extend this same scenario rather than write a new test, because it already has the welcome message from Scout set up. Before replying, I tap "ViewCell" and wait for MailerMessageFragment. Then I tap "Block" and confirm with "Yes". After it returns to MailerFragment, I assert that Player.Friends.BlockedUsers.scout.Name equals "Scout". This pins down that blocking records the sender under its lowercase user id with the display name. The reply flow should still work after blocking, and keeping the reply assertions afterwards probably shows that.

For the stats flow, Scout is probably not a real player on the server, so tapping the name has nothing to open. I use RunOnServer to set the welcome message's UserID to the current user's own Username, which the server knows. Then I restart and wait for PhoneView, because the new UserID probably only reaches the client after a fresh load. I reopen Mailer, tap "Scout", and wait for PlayerFragmentView whose description contains "ANN" as proof that stats loaded. I still need to check that "ANN" is actually what the player view shows for this account.